In the payment email back end, the booking-info lookup for Jokul and the step that queues an email in GST_EMAIL_OUTBOX open their database connection before their error handling begins. If the connection cannot be opened, the failure skips the usual logging and the R_Exception path, so callers get a different error shape than for every other failure. Each method also carries its own hand-written cleanup for the connection. These methods should report every database failure the same way and leave closing the connection to the framework, with the same query results and inserted rows as now.

Right now both methods follow the same pattern. They create an R_Db, call loDb.GetConnection("") before the Try, and pass that connection to SqlExecObjectQuery or SqlExecNonQuery with the third argument set to False. A Finally block then checks the connection state, closes it, disposes it and sets it to Nothing. Because GetConnection runs outside the Try, an error while opening the connection never reaches the Catch. Nothing goes into loEx, nothing goes to Logger.Log.Error, and the raw exception escapes instead of coming out of ThrowExceptionIfErrors.

The simplest fix is to move the call inside the Try. I think it is cleaner to call GetConnection("") right where the query runs and pass True as the third argument. The old code paired False with a manual close, so that flag probably tells R_Db to close the connection after the call. I'd like to confirm that against R_Db's documentation. With that, the local loConn and the whole Finally block can go. Keeping the manual Finally would only duplicate what the framework already does. Per call, each method still opens one connection and runs one statement, so this adds no round trips. In the email method, loCmd is built from loDb.GetCommand() and its parameters are added before the connection is requested. Both steps are already inside the Try, so that order is fine.

I'm also adding Imports GalteLio to the file. It is probably needed for a name this file uses, perhaps Logger, but I need to check which type depends on it. Once ConnectionState is no longer referenced, the file may keep an import it doesn't need. That is harmless, but I should take a look. Other back-end classes that use the same GetConnection-before-Try pattern should probably get the same treatment, which also needs a look.

Tests should cover a few things. When the connection cannot be opened, both methods should surface an R_Exception through ThrowExceptionIfErrors and write an error log entry, instead of throwing straight out. On the normal path, the Jokul lookup should still return the first DetailResultDTO for a CREQUEST_ID, and Nothing-safe handling should stay in place through If(poParam.CREQUEST_ID, ""). The email method should still insert one outbox row with a fresh upper-case GUID id. Repeated calls should not leave connections open in the pool.